The custom picture button exposes its image-scaling option under the misspelled name "Streatch". The misspelling is visible to every form that builds these buttons. The property should be spelled "Stretch" so the public API reads correctly and is easy to find. Drawing behaviour must not change.

The button class keeps a private flag, streatch, behind a public Streatch property. When the button paints, the flag picks the image rectangle. Unstretched, the image keeps its own width and height and sits at xMargin, yMargin. Stretched, it fills the whole control from 0,0. When pushed, both cases shift by one pixel. Many forms set this property to true on their OK, Cancel, Up, Down, Delete, Browse, category and call buttons. So the misspelling is spread across the project, not just this class.

I'm renaming the property and its backing field together, so the field name matches and no stray misspelling is left. I'm not keeping an obsolete alias. Every caller is inside this project and can be updated now. Renaming only the property would leave the API half-fixed. Every assignment to Streatch in the other forms has to change in the same step, or the build breaks. A quick search for any remaining "Streatch" should confirm that none are left. There is no logic change to test. A successful build, plus a check that stretched and unstretched buttons render as before, is enough.